The sort-order enum used by the source editor's label list calls its "off" value `Nosorting`. That name is awkward and does not match how the other renamed enums in the project name their members. Code that refers to "no sorting" should be able to use the plain name `SortAlgorithm.None`, and the label list, sort button and comparer should behave exactly as they do today.

Today three places in this file test the shared `_clsOrder` against `SortAlgorithm.Nosorting`. The sort button's Checked state is true whenever the order is anything but that value, because the no-sort state reuses the descending image. The label filter only calls `arlInfoList.Sort(New LabelInfoComparer)` when sorting is on. `LabelInfoComparer.Compare` returns 0 for that case. The need is purely about naming. The enum member is being renamed to `None` as part of a wider tidy-up, alongside `BxNumberBase.Hex` becoming `Hexadecimal`, the `BxCreationMode` members becoming `CreateOrOpen` and `CreateNew`, and `eHexIntel` becoming `Intel`. This file has to follow or it will not compile.

I keep the logic untouched and swap only the member name in all three spots. An alias member would leave two names for one state, which defeats the rename. The enum declaration probably lives elsewhere and needs the same change. I still need to check two things: whether any other file references `Nosorting`, and whether the order is ever persisted by name, which the rename would break unlike a stored numeric value. A test should pin down that with `None` the button is unchecked, the list keeps match order, and `Compare` returns 0.